Syncing FKT files should not depend on the progress window at all when the batch is too small to show it. Today, loading the progress-window type can make the whole sync method fail even then, for example in tests or non-interactive runs. Small syncs must work there.

The sync method counts the FKT files and the pending removals. It shows a splash only when either count reaches ProgSplashOd, and it closes the splash in the finally block. The problem is that DXSplashScreen.Show<ProgressSplash>() sits directly in that method's body. When the runtime compiles the method, it probably has to resolve the generic instantiation with ProgressSplash up front, whether or not splash is true. So a run that never shows the window can still fail if that type or its assembly cannot be loaded.

I plan to move the Show call into a small private static method with a comment explaining why, and call it only under the same splash condition. That way ProgressSplash is touched only on the path that actually displays it. The threshold logic stays the same, and so does the Close in the finally block, which does not name ProgressSplash. Whether DXSplashScreen itself loads everywhere still needs a look. A test should run a sync below the threshold where ProgressSplash cannot be loaded and check that it completes and returns its count.